Selling a single item from the confirm popup sends the same fields as a purchase: one item number and a plain count. The shop's sell request expects the fields the sell popups send instead, namely a list of item tags, a per-tag amount and the item type. Confirmed sales should send that shape, and purchases should stay as they are.

Right now the confirm popup builds one field set for both directions. "item_no" holds the product tag, taken from ProductTag with SELL or BUY depending on IsSell. "item_count" holds the count. The endpoint then switches between item_sell_shop.php and item_buy_shop.php. The sell endpoint is the one the multi-sell popups use, and it probably reads "item_no" as a JSON array of tags, "item_multi_sell" as a tag-to-amount object and "item_type" as a type string. So a one-item sale from here doesn't match what it expects.

I'll compute the tag once and branch on IsSell. For a sale, I build a one-element JSONArray with the tag and a JSONClass that maps the tag to the count as a string. I send those together with product.ProductTypeString. The buy branch keeps the old fields exactly. I'm reshaping this single sale to match the sell popups rather than adding a separate single-item endpoint, because the request path stays the same. I should check that the sell popups really build these fields the same way. A test should check the serialized sell fields for one tag and count, and it should check that buy requests are unchanged.